The code that sets the database for the key and trial record still points ExpTableStru.DbsName at C:\JALMETRO, but the application now keeps its data under C:\TOPEXP. On machines that only have the new folder, this lookup targets a path that may not exist. It should use the C:\TOPEXP location like the rest of the program.

This routine picks ExpTableStru.DbsName from SOFTTYPE. When it is "MFA" the value is ABOUTMFA.MDB, and otherwise it is ABOUT2.MDB. Both files sit under C:\JALMETRO\OPERATE\ALLDATA. The TST = "Y" test-mode branch gives the same path as the normal branch, so that check changes nothing about the path. The rest of the program is moving its fixed paths to C:\TOPEXP. That covers EXPALL.MDB, PRODUCTKEY.MDB, the ABOUT2.MDB reads and FileCopy sources, and CONNRECORD.MDB. CMBALL's load also creates C:\TOPEXP\OPERATE\ALLDATA when it is missing. If this routine kept the old root, it would refer to a different folder from the one those routines use.

I am changing only the root folder in all four assignments. The file names and the SOFTTYPE/TST branching stay as they are, and I am not merging the identical test-mode branches, so the change stays small. One thing still needs a look: the code that consumes DbsName, probably ExpTableStru's create-or-open logic, should not rely on the old folder existing. A test should check that both SOFTTYPE cases, under either TST value, resolve to the C:\TOPEXP\OPERATE\ALLDATA file.